Several spots in the core library and the daily logging code are harder to read than they need to be, with no benefit. A received reply's address is parsed again after it is already available. The command builders copy their argument into a second name. The mode-switch helpers format constant command strings. The file-unpacking routine overwrites its input array just to decode it. The log file name uses a three-letter year pattern that only works by accident. I want these tidied so the code says plainly what it does, with identical behaviour: same detector list, same command strings, same unpacked text, same log file names.

In the receive handler, the code checks `address` against 7 to unsubscribe and returns on an "Er" reply. It then adds `byte.Parse(args[2])` to `_detectors` instead of the `address` it has just used. That is probably the same value parsed twice. Before switching to `address` I need to confirm it is read from that same field and has the type `_detectors` holds, so the add compiles without a cast and stores the same number. `GetWriteCommand`, `GetReadCommand` and `GetExecCommand` each take a `command` parameter and immediately write `var row = command;`. Renaming the parameter to `row` removes that alias, and the bodies stay as they are.

`LongDwellMode`, `DetectionInMovingMode` and `NormalMode` call `String.Format("P400,S,0,{0}", n)` with a literal `n`. The results are exactly "P400,S,0,1", "P400,S,0,2" and "P400,S,0,0", so plain literals are clearer and send the same bytes through `ExecuteCommand`. I am not adding a shared parameterised helper: three one-line methods with fixed strings are easier to compare with the device protocol than an indirection.

In the unpacking routine, the trimmed copy `unpacked` is assigned back to `buffer` only so `Encoding.ASCII.GetString(buffer)` can run. Decoding `unpacked` directly gives the same string. The edge case is whether anything later in the method still reads `buffer` and relies on it being the trimmed array. I need to look through the rest of the method, because after this change `buffer` keeps its original length.

The log file name in the daily code uses "yyy-MM-dd" and carries a comment explaining that "yyy" gives at least three digits. For four-digit years that is the full year, so switching to "yyyy-MM-dd" gives the same file names, and the comment is no longer needed. Tests should check four things. After a normal reply, the detector collection contains the reply's address, and after an "Er" reply it contains nothing. The three mode methods send exactly the three strings above. Unpacking a sample file yields the same lines as before. `LogFileName` matches "Log_" followed by a four-digit year, month, day and ".txt".